The Calnovia parts lists (Stückliste) miss rails, module clamps and profiles. The data copy of the roof drawing does not carry the kind of each drawn rail, and the lists count by that kind. The copy should keep each rail's kind so the lists come out complete.

Right now, when RoofElemente copies each drawn Rail from ListeSchienen into r_datenDachzeichnung, it builds a Data.Rail from the control and the offsets. Afterwards it sets typ and ModulfeldIDList on the entry at Count - 1. It never sets ArtDerSchiene. Parts-list code such as the Calnovia clamp count filters dz.ListeSchienen on ArtDerSchiene (Tragschiene, Dachschiene, and now Querschiene as well). The copied rails probably keep a default kind, so those filters match nothing and the rows drop out. The fix is to set ArtDerSchiene after construction, the same way typ is set. Changing the Data.Rail constructor would touch every caller, and the current pattern already sets fields after construction, so setting it there is the smaller step. I'll also update the comment above it to name ArtDerSchiene.

The clamp-count filter also needs Querschiene, and the Calnovia rail and clamp tables have to be present for the tests. The tests should check that AluGrid lists the base rail KU389 070N and clamp 397132, at four per module, or six for AluGrid Plus. They should also check the AG-MT10 profile count on AluGrid Plus, and the end clamps per base rail for the two-layer system.